The update-required result enum is nested inside CodeGenInfo, so callers that compare the result of IsCodeUpdateRequired must qualify it through that class. The enum is being made a standalone type. This integration code needs to keep compiling and to keep re-indenting generated code whenever an update is required.

Here, in two places (after initializing recording code with CreateCodeWithClass, and after initializing repository code), the code calls IsCodeUpdateRequired(codeFileInfo). It compares the result against CodeGenInfo.UpdateRequiredResult.No, and for anything other than No it runs CodeGenUtil.UpdateIndent on the code. The enum is moving out of CodeGenInfo to the namespace level, so the nested qualification will no longer resolve. I will reference UpdateRequiredResult.No directly and leave the logic unchanged. The comparison stays "not equal to No", so any other value still triggers re-indenting.

I need to confirm that the new type's namespace is already imported here, or add a using. I also need to look for other callers across the project that still use the nested name, and check the return type declared on IsCodeUpdateRequired. I prefer fixing the references over keeping a nested alias, because an alias would leave two names for the same concept. There is no behavioral change, so compiling is the main check. A small test could confirm that code is re-indented when an update is required and left alone when the result is No.